Sync misbehaves when paths use forward slashes, for example when tests run on a non-Windows filesystem or a path is configured with '/'. Trailing and leading separators are only stripped when they are backslashes, so relative paths keep a stray '/'. Sync should treat '/' and '\' the same, so destination trees match the source.

Today the sync entry point strips only trailing backslashes from the environment path before calling DoSync. MakeFilesRelative cuts rootPath from each FullName by length alone, then trims only leading backslashes. When a path uses '/', the trailing slash stays on the environment root, or a leading '/' stays on the relative name. A relative path that starts with a separator probably behaves like a rooted path when it is combined with the destination, so files can land in the wrong place or fail to compare. The GTFileInfo directory-name trimming has the same backslash-only habit and needs the same fix.

The smallest fix is to trim both separators wherever these strings are trimmed. I prefer that to normalising every path to one separator, which would touch much more. The length-based prefix cut stays as it is. Tests should sync nested folders and an empty folder into both an empty and a stale destination, and assert the trees match.